Pressing replay on the result page does not reliably start a new run: the page's close handling sends the game back to the town even though replay has already begun the next run. The run tests also start a run by switching the mode directly, so they never go through the page-closing path that real players use and cannot catch this. A replayed run should keep running, and the tests should start runs the way the main page and result page do.

Today `GameController.EndGame` clears `m_bHasStartedGame` and always changes the mode to `MainPaging`. The result page calls it when it closes. When the player hits replay, the next run is started first, and then the closing page calls `EndGame`, which puts the road, camera and character back in the town. The fix I want is for `EndGame` to return early when `m_bHasStartedGame` is already true, because that means a run is under way. It should no longer clear the flag itself. I could add a separate replay flag or have the result page skip `EndGame` on replay. But the started flag already says what matters, so the guard belongs in `EndGame`. I still need to check where the flag is set and cleared, so that a normal close without replay reaches `MainPaging` and a later start still works.

The run test calls `kGame.ChangeMode(GAME_MODE_TYPE.PreGame)` directly, which skips the UI path where the bug lives. I'll route it through `UIManager.CloseCurrentPage` with the mode change as the callback, matching the start and replay buttons.

That path probably touches more scene objects than the test builds now. `BuildScene` should also create the `AssetsManager` and `NewGamePetGuide` prefabs and a `DatacontrollerMgr`, placed next to the pet and the road as the Game scene holds them. The test should pin down that the mode reaches `Running` within its 60 frames. A replay test should show that the run is still `Running` after the result page closes.